The player equipment tooltip test hovers over "ITEM 1" but only checks the buff and cooldown lines. It never confirms that the tooltip header switches from "Nothing equiped" to the item's name, "Turret". A bug there would go unnoticed. The test should cover the header too.

In this PlayerTests case, the panel header is first asserted to read "Nothing equiped" when nothing is hovered. After EventSystem.PointerOver on "ITEM 1", the test checks that the panel is active and that Description2 and Description3 read "Buff : 10" and "Cooldown : 60 secs". The header is never checked in the hovered state, so a tooltip that kept the old header or showed a wrong name would still pass. I expect the header to say "Turret" for this item. I'll confirm that against the item's definition before relying on it.

I'll extend the existing tuple comparison in Assert.Equal to a three-element tuple with the Header text first, followed by the two description lines. This keeps one assertion with one failure message, rather than adding a separate Assert.Equal just for the header. The pointer-out step and its Assert.False on activeSelf stay as they are.